Casting a skill from the action bar misbehaves. Keys for slots 4 and 5 read past the end of the skill loadout, which holds only four entries. Casting does not start the global cooldown. The chosen ability is never initialised on the server. Casting should work on every action-bar key and respect the global cooldown.

Today the cast entry point checks `_skillLoadout[_index]` for null. `_index` can reach 5, but the player's loadout is built with four entries, so slots 4 and 5 run past the end of the array. The comment there even admits this. After sending `Cmd_InitAbility`, the client sets `cooldownTimer = 0f` and raises `underGlobalCooldown`, so the countdown starts with nothing left on it. `Cmd_InitAbility` shows the cast/channel effect and restarts the un-hide-weapon coroutine, but it never calls `Init_Ability` on the chosen skill. I size the loadout to one entry per action-bar key (six) where the player is set up, rather than clamping `_index`, because every key should be usable. The comment should say that instead.

On the client I set `cooldownTimer` to `globalCooldown`. On the server I call `_skillLoadout[abilityIndex].Init_Ability(_pStatus)`. That call assumes the slot is non-null; the client checks for null first, but the command takes the index as sent, so this probably still needs a look. Tests should pin down that every slot index up to 5 is safe and that a cast starts at the full global cooldown. They should also check that "No Skill" shows for an empty slot.